The slot code uses throwaway names such as `tmp` for values that carry real meaning, like the whole units split off from a cent amount. There is also a misspelled parameter, `spriteBacth`, elsewhere. Readers have to work out what each variable holds. I want these renamed to say what they hold, with behaviour left exactly the same.

In `Update`, when `cashCent` reaches 100 or more, the `tmp` variable holds `cashCent / 100`. That many hundreds are taken out of the cents and added to `cashEuro`. In `RemoveCash`, `tmp` holds `value / 100`. That amount is subtracted from `cashEuro`, the same hundreds are taken off `value`, and the method calls itself with the remainder. In both places the variable is a count of whole units, so I'll call it `units`. The name matches the comments beside it, which already talk about carrying and taking units. I'm only renaming the local. I won't change the type (`Int32` in one method, `int` in the other), the arithmetic, or the recursion. Folding the expression inline would change the code's shape and gain nothing.

The same tidy-up goes to related classes. `GetCash` gets `cash`, the text-measuring code gets `size`, and `Draw` gets the corrected `spriteBatch`. These are all local or parameter renames, and C# callers that pass arguments by position are unaffected, so only a call site naming the argument would need to change. I'll still search for named-argument uses of `spriteBacth` to be sure. Existing behaviour tests should pass unchanged. I'd keep a case where cents reach 100 and get carried into units, and one for removing 250 from a balance.